Several places in the project code wrap values in casts that do nothing: component objects cast to IComponent before being added to CompList. These redundant casts clutter the code and hide what the real types are. Remove them so the calls read cleanly, with behaviour unchanged.

In this file, each optional component (fee transaction, fee, supervisor approval) is created through ServerApplication.NewComponent and cast to its specific interface. It is then cast again to IComponent just to be passed to CompList.Add along with its ID. That second cast is probably an upcast the compiler does on its own, which would make it noise. The same cleanup applies elsewhere in the project: the Context cast on VContext, the System.Web.UI.Control cast on grid columns, and the IApplicationBase cast on the application.

Dropping the cast is only safe if IFeeTransaction, IFee and ISupervisorApproval inherit from IComponent, or are otherwise implicitly convertible to it. I need to check that before relying on it, or the build fails. I also need to confirm that dropping it does not change which CompList.Add overload is chosen. If both hold, the null checks and IDs stay the same and nothing behaves differently. The real test is a clean build, plus a quick check that all three components still land in CompList under their IDs.